This class still carries a leftover renamed terminate routine that tears down the graph and reports errors, plus an empty Finalize override that does nothing except call the base. Neither serves a purpose, and both confuse readers about when teardown happens. Clean this up so the lifetime behaviour of the class is obvious and documented in one place.

Right now the class has Class_Terminate_Renamed, a private sub that calls TearDown() and routes any error through TheErrorManager.SaveError and DisplaySavedErrAsException. There is also a Protected Overrides Sub Finalize that only calls MyBase.Finalize, with a doc comment explaining that TearDown is deliberately not run from finalization. The renamed sub is probably never invoked, since it is private and its name no longer matches any lifecycle hook. That is worth confirming with a quick search. The empty Finalize override adds nothing, and it may make the runtime track these objects for finalization for no reason.

I want to delete both and keep a short plain comment in their place. The comment should say why no finalizer runs TearDown: the cycles between blocks and articulations are collectable anyway, and at finalization the lists and their items may already be finalized. I will not move the TearDown call into Finalize, because that is exactly the unsafe case the comment warns about. Explicit callers of TearDown, if any, stay as they are. No behaviour changes, so a build plus the existing graph tests is enough.